The skill test scene's driving toggle doesn't work. There's no button to start it, and once driving is on, the tank shuttles along column 0, where Move has no tile behind to drive in from. I want driving to shuttle the tank between two reachable cells and to have a test that covers it.

Right now TankTest's UpdateDriving sends the tank between cells (0,0) and (0,2), issuing a new target only when IsMoving is false. Turning driving off sends it back to (0,0). The scene setup creates TankTest but gives it no buttons, so ToggleDriving can't be reached from the UI. Move drives the tank in from the tile behind the target, and column 0 has no such tile. That is probably why the shuttle never settles. I'll move the whole route to column 1, so the tank goes between (1,0) and (1,2) and the off-state target becomes (1,0). I'll update the comments to say why column 0 is avoided. Keeping the route within one column looks like the smallest change that keeps the original back-and-forth intent.

In the scene, I'll add buttons for ApplyForce, Shoot and ToggleDriving, wired to the TankTest component. Then I'll add a test. It goes Home, clicks Cheats, then CHEAT_TestSkills, then ToggleDriving. It finds the TankTest's TankObject and waits, using Until, for the tank's grid position to read x 1, z 2 with IsMoving false. That pins down that the first leg actually finishes at the far cell.